The verse-location lookups and the search dictionary code are cluttered with explicit (int) casts on values read back from the compressed bit-packed arrays and from otMath.ceiling. These casts add noise and suggest a type mismatch that the surrounding code does not need. The goal is to read those values directly as int at every call site, with the same lookup results for book, chapter, verse, record offsets and word occurrence numbers.

In getLogicalLocationOfAbsoluteVerse, getFirstWordOccurrenceNumber and the last-occurrence lookup, every readValue call on books, chapters, verses, records, offsets and wordOccurrenceNumbers is wrapped in an (int) cast. The same pattern appears in the search dictionary code, on dictionaryWordIDsCompressed and numRotationsCompressed reads and on the otMath.ceiling results used to size the compressed buffers. The casts only make sense if readValue and ceiling return something wider than int. The plan is to have them return int so that call sites can assign directly. That means changing the compressor's readValue and otMath.ceiling signatures elsewhere in the project, and I still need to look at those. Keeping the casts and leaving the helpers alone would also work, but then every new caller repeats the same noise.

The risk is narrowing. Each stored value has to fit in an int. Only the word ID width comes from logBase2Ceiling of an entry count and the other widths are read from the stream, so I want to confirm that the bit-width reader never produces a value above int range. The last-verse branch still uses maxOccurrenceNumber, and the subtraction of one on the next entry stays the same. Any other callers of readValue or ceiling that depend on the wider type need a look too. A test should check that book, chapter, verse, record offset and first and last occurrence numbers for sample verses, including the final verse, are the same as before. It should also check that the computed byte counts still round up, for example 30 bits to 4 bytes.